On the parking entry and exit pages, the due parking amount box loses its own background colour once it is wrapped in the rounded field surface; it renders like an ordinary canvas-coloured field, so the amount no longer stands out. Separately, when the plate badge row grows, the entry page can end up with a smaller minimum height than it started with, which lets the layout squash instead of scroll. The due amount should keep its colour, and the page minimum should never fall below its initial size.

Each input except txtInTime is wrapped in a ParkingFieldSurface. Plate fields get a tinted fill from the vehiclein or vehicleout menu colour, and every other field gets LightTheme.Canvas. The comment that follows says the input's background must match the surface fill, or a rectangle shows inside the rounded box, so the input is probably repainted to the fill. For txtDueParkingAmount that replaces whatever BackColor it was given with Canvas. I want the surface to take the fill from input.BackColor for that one field. The input then keeps its colour and still matches the surface. The edge stays LightTheme.Border.

The badge resize sets the row height to needed. It then computes the page minimum as the base, 550 for exit or 510 for entry, plus needed minus 72. On exit with needed=89 that gives 567, which is correct. On entry the same needed gives 527, and that is below the initial 550 the comment refers to. Both page.MinimumSize and the host's AutoScrollMinSize would shrink, so the page squashes. I will clamp the result with Math.Max against 550. I prefer this to raising the entry base to 550, because the formula still tracks how much the badge grows, and the clamp only applies when that growth would fall short of the initial size.

A test should check three things. First, the due amount surface's Fill equals the input's original BackColor. Second, on the entry page with a badge height around 89, MinimumSize.Height and AutoScrollMinSize stay at 550. Third, exit with needed=89 still yields 567.